When a group's automatic archive schedule refers to a date field that has since been removed, editing that schedule from the group's Properties tab in the toolbox has to work anyway. The date dialog should open. Entering an offset that falls outside the range of dates, such as 3000 years back, must not be kept. Today this path is not covered, and a stale field reference or an impossible offset could break editing or end up stored.

The archive settings of a group keep a DynamicDateSettings with a FieldRefId and a SubtractFromDateTimeValue. If the referenced field no longer exists, the property row for the schedule still has to open the DateTimeDialog and save something sensible. I want a UI test to pin that down. Any product-side handling the test needs, such as replacing the dead field reference and rejecting an offset that runs past the smallest date, still needs a look in the dialog and editor code. I don't assume it is already there.

The test creates a group and, under store.Sync, points its automatic archive settings at a fresh Guid that matches no field. It then shows the group in the toolbox Properties tab and edits the DynamicDateSettings row through EditRow. In the dialog it sets deductingComboBox to index 2, which is probably years, fills "3000" into deductingTextBox, and clicks okButton. Back under the lock, I assert that FieldRefId no longer equals the removed id and that SubtractFromDateTimeValue is 0. Those two assertions cover both failure modes: the stale reference must not survive the edit, and an offset beyond the range of dates must not be taken.